Players who have a free world boss entry or an invitation letter are still blocked by the action point check when starting the world boss. Below the entrance cost they get the AP refill popup even though the entry shouldn't cost AP. Starting should be allowed whenever a free entry or invitation applies. The entry panel should also show the free-entry display when an invitation is held, rather than the AP cost.

Today `StartWorldBoss` gates everything on `ActionPointManager.Instance.CurrentAP >= ACTIONPOINT_OF_ENTRANCE`, and its own comment admits the AP check runs even when a free entry or invitation applies. A player with a free join or an invite letter but low AP is wrongly sent to the refill popup. Separately, the UI branch that finds the invitation item via `InventoryManager.Instance.FindItem(INVITE_LETTER_ITEM_ID, ...)` enables the `enterList` objects. It does not switch the display from the AP cost to the free-entry indicator.

I'll compute a flag before the AP check. It is true when `worldBossData` is non-null with `free_join > 0`, or when the invite item is found in the Common inventory mode. When the flag is true the AP check is bypassed. I'm re-querying the inventory here rather than caching state from the UI refresh, so the decision reflects current inventory at tap time. The null check on `worldBossData` matters if start can be pressed before data arrives. In the invitation UI branch I'll show `freeEnterObj`, hide `actionPointObj`, and clear `labelFreePass`. Tests should cover three cases: low AP with free_join, low AP with invitation, and low AP with neither, which must still show the popup.